The flag that marks the main window as open is set while the window is still being set up, before it has ever appeared. If that window never actually shows, the state says it is open, and the next ribbon click can wrongly try to reuse it. The flag should only become true once the window is really showing. It should stay true until the window closes, so a second click brings back the existing window.

Today the block that checks App?.StateManager sets StateManager.MainWindow to this and IsMainWindowOpen to true together. It does this during setup, before the MustRefresh check and well before the window is loaded. So "open" is claimed as soon as that code runs. If the window is built but never shown, or setup bails out, the flag is already true. A later ribbon click would then treat a window that was never displayed as the live one. The flag should mean "shown and not yet closed". WindowBase_Closed probably clears it, but I still need to check that.

I'll keep the MainWindow assignment where it is, since other setup code may depend on it early. I'll set IsMainWindowOpen in WindowBase_Loaded, after the base call and before SetMenuControl, with the same null check on App?.StateManager. Loaded can fire more than once, but setting true again does no harm. A test should check two things: the flag is false after construction but before showing, and true once Loaded has run. A second ribbon click while the window is up should reuse it, and after closing, a click should create a new one.